Exporting an LV to GAEB 90 fails when the LV has no LV code, for example an LV that was itself read from a GAEB 90 file. The GAEB 90 file should still be written, because GAEB 90 does not carry that code at all.

In ExportParamsLv, GaebXml, Gaeb2000 and Gaeb90 all get ValType = ValidatorType.GaebXml32. That validator checks things GAEB 90 cannot hold, such as the LV code and the bidder. An LV imported from GAEB 90 has an empty LV code, so it can never be exported back to GAEB 90. The fix is to take Gaeb90 out of that condition, since GAEB 90's writer needs neither field. I could make the validator skip those checks for Gaeb90 instead, but that mixes format knowledge into the XML validator. I should probably still check whether some other validation is wanted for GAEB 90, for example the ordinal-number limits, and leave that to its writer.

The test builds a grouped LV from Rohbau with hg set to null, clears Kenndaten.LvCode, and exports it as an Ausschreibung to "lv.d83" in Gaeb90 format. It then reads the file back with codepage 850 and asserts that "Bodenplatte" appears, which shows the file was written.